In the admin role-editing handler, the role loaded for editing sits in a local variable named `typercall`, which says nothing about what it holds and makes the code harder to follow. Give it a name that clearly says it is the role being edited. Behaviour must not change.

When a role's edit command fires, the handler converts the command argument to a `roleID`. It takes the first matching `Roles` entry from `DataContext.Context` and keeps it in a variable called `typercall`. It then copies `RoleTitle` into `txtRoleTitle`, once before building the permission `ListItem` list and once after. The name `typercall` is unclear, and a reader cannot tell it is the role being edited. Renaming it to `role` fixes that and matches the entity type and the nearby comments.

This is only a rename. The query, the `FirstOrDefault` call, both assignments to `txtRoleTitle.Text` and the ViewState settings stay as they are. Both uses inside the method need the new name. The variable is local, so nothing outside the method is affected. The existing behaviour when no role matches is unchanged. No new tests are needed. At most, the edit flow should still fill in the role title as before.